When editing an existing permissions manager, saving often fails. If the name and password are left as they are, the form says the username and password already exist. If either is changed, the save reports no error but the record is not updated. Editing a user should update that same record and only reject genuine clashes with other users.

Before saving, the loop over MyReader compares the typed Txt_UserName and Txt_Password, trimmed and lowercased, against every row. If any row matches, it shows the "already exists" message. In EditMode the record being edited is one of those rows. So saving without changing the credentials always matches itself and is rejected. I will skip the row whose Permission_Id equals Txt_Permition_Id, but only in EditMode. Add mode keeps the full check, and a clash with a different row is still caught.

The UPDATE has a second problem. Its WHERE clause filters on @Permission_Name and @Permission_Password, which are the new values being written. After a rename or password change, that filter matches no row, or it matches some other row that already has those values. The record's identifier is the right key, so the WHERE becomes Permission_Id = @Permission_Id. I still need to check that the command adds @Permission_Id from Txt_Permition_Id in edit mode, and add it if it doesn't. Tests should cover four cases: saving an unchanged edit, changing only the password, renaming, and editing into another user's credentials, which must still be rejected.